There is no way to turn a goniometric light source that already exists in a loaded IFC 2x3, IFC4 or IFC4x3 Add2 database into a LightSourceGoniometric handle. The only path today is Spawn, which always writes a new record, and the full constructor is private. Code that reads a model therefore cannot reach these lights. The version enumeration has also been renamed, so the existing Spawn switch no longer matches it. Wanted: a handle can be built directly from each schema's IfcLightSourceGoniometric record, and Spawn keeps working with the renamed versions, in line with the other light source types.

Right now LightSourceGoniometric has one private constructor. It takes the version, the IfcId and every attribute value. Its comment says it is private so that no instance exists without a matching database record. The only public way in is Spawn. Spawn switches on db.Version, writes the schema-specific record (and a string entity first when the name is non-null), then wraps the resulting IfcId. Nothing takes a record that is already in a database, so a model loaded from disk has no route to these lights.

Two things force the work. The first is that the IfcVersion members are being renamed to Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, and the Spawn cases still use the old IFC2X3, IFC4 and IFC4X3_ADD2 names. The second is that the sibling light sources are getting per-schema constructors from an existing record, and goniometric should offer the same shape.

I'll add three public constructors, one each for Ifc2x3, Ifc4 and Ifc4x3Add2 IfcLightSourceGoniometric. Each chains to the private constructor and passes the matching version value and the item's own IfcId. The invariant in the comment still holds, because the caller hands over a record that already lives in a database. I could instead write one factory that takes a database and an id and switches on the version, as Spawn does. That would need a runtime lookup and a cast, and a mismatched id would only fail at run time. Typed overloads let the compiler pick the schema and keep this class consistent with Ambient, Directional and Positional.

For the mapping I follow what Spawn stores. The name lives as its own string entity, so when item.Name has a value I resolve it with item.Database.GetString, and otherwise I pass null. The handle keeps the plain string, just as Spawn does. Optional references (LightColour, Position, ColourAppearance, LightDistributionDataSource) become IfcId.Null when absent. The optional numbers (AmbientIntensity, Intensity, ColourTemperature, LuminousFlux) become null. LightEmissionSource is required, so it goes through the schema's Convert() with no null check. One thing still needs a look. In the Positional IFC4 overload the measures need .Value.Value, because they are wrapped types there. I should confirm that the goniometric IFC4 fields really are plain doubles and not wrapped measures. The compiler will flag a mismatch, but I'd rather check on purpose.

Apart from the three new constructors, the only edit in this class is renaming the three case labels. Their bodies stay as they are, including the return that wraps db.Version with the spawned id. Any other callers of the old enum names elsewhere in the project probably need the same rename, and I'll search for them.

For tests, the main thing to pin down is a round trip for each schema: Spawn a light with all fields set, then build a handle from the stored record and check that every field equals what was passed in. The test should also check that the version tag matches the overload. A second case should leave the name and every optional attribute null. It should then assert a null Name, IfcId.Null for the references and null for the numbers. The enum conversion of LightEmissionSource should come back as the same value.